The decision manager's SearchOrder and Status enums use only depth-first/breadth-first and SolutionFound/Exhausted names. The analog sub-placer code calls them FailureFirst, Ok and Failed. Those callers should compile against this class unchanged, and search behaviour must stay the same.

CyDecisionMgr takes a SearchOrder in its constructor and stores it in m_searchOrder. Today SearchOrder has only DepthFirst and BreadthFirst, and Status has only SolutionFound, Searching and Exhausted. The placer-side callers use FailureFirst, Ok and Failed, so they will not build against this class. FailureFirst means that each new decision is taken next, so a failing search fails early. That is exactly the depth-first order. Ok and Failed are the two ends of a search, which are SolutionFound and Exhausted.

I don't want a third search order or new status values. Those would need new handling wherever m_searchOrder or a Status is switched on. Instead I'll add enum aliases with the same underlying values, FailureFirst = DepthFirst, Ok = SolutionFound and Failed = Exhausted, plus a comment explaining why. Because the values are equal, any existing switch can't get a duplicate or missing case from this. A test should check that the aliases compare equal to their originals and that a manager built with FailureFirst searches the same way as one built with DepthFirst.